The EvlaFen.Hoisting source file imports namespaces it no longer uses: the Repository CDBElements and DDBElements namespaces, the DDBElements.Table namespace, and KernelInterfaces.Services. These dead using directives clutter the file and hide its real dependencies. They should go, with no change in behaviour.

The file in the EvlaFen.Hoisting namespace carries using directives for KernelInterfaces.Repository.CDBElements, KernelInterfaces.Repository.DDBElements, KernelInterfaces.Repository.DDBElements.Table and KernelInterfaces.Services. As far as I can tell, nothing in the file uses types from them any more. They are probably left over from older code. They make the file look tied to the repository and services layers when it is not. The same tidy-up is under way in other files in the solution, such as the BelroRa.Connect, EvlaFen.Diagnostic and FortisParametersManager sources, so this file should match them.

I am removing only these four directives. I am keeping the others, such as System.Data and the ParametersManager namespaces, because I have not checked them here. The risk is that a type or extension method still resolves only through one of the removed namespaces. Extension methods in KernelInterfaces.Services are the likeliest case and still need a check. Building the project is the real test: the project must compile with no new errors, and the file's behaviour must not change.